The launcher's piece-source counting and funnel statistics still refer to the old all-caps peer type values (WEB_SEED, LAN_PEER, DHT_PEER). The peer type enumeration is being renamed to WebSeed, Local and Peer, and the launcher has to follow or it stops building. Web-seed, local-discovery and peer counts, along with the active-peer averages, must come out exactly as they do today.

Right now the per-piece handler adds one to SessionVersionWebPieces, SessionVersionLpdPieces or SessionVersionPeerPieces according to peerInfo.Type, and it counts any other type under no source. Further down, the funnel stats pass predicates to GetAveragePeerCount. The web-seed average matches only the web-seed type. The P2P average matches both the DHT and the LAN types. The enum values are being renamed, and PeerInfo in Valdemex.Update now exposes a Type property of PeerType. Every comparison here has to use the new member names. The mapping is one-to-one: WEB_SEED becomes WebSeed, LAN_PEER becomes Local and DHT_PEER becomes Peer. The one easy mistake is Peer. It reads like a general name, but it replaces only the DHT value, so the P2P predicate still has to check both Peer and Local.

I'm renaming and not adding aliases or conversion shims. Keeping the old names as extra enum members would let stale comparisons keep compiling and hide the mismatch. The else-if chain and its fall-through stay as they are: any type outside these three still counts under no source, and the completed total is still updated. Other places that compare or serialize PeerType probably need the same rename and need a look. Logging or telemetry that writes the enum as a string would change output. A test should feed one piece of each type and check which counter moves. It should also check that the P2P average includes both Peer and Local samples, and that the web-seed average excludes them.